The soft-ad load handler in these forms copies its `data` argument into a local alias, `soft`, and reads only through that alias. The extra name makes the handler harder to read and hides that it uses the incoming list. It should read `data` directly, and behaviour should stay exactly as it is.

`HuangMaApiOnEventSoftAdLoadComPlention` assigns `data` to `soft`, then posts a lambda through `BeginInvoke` that checks `soft.Any()`. If the list is not empty, it navigates `web1` to the first advert's `imgpath` with "102.html" appended, or to an empty string if that path is null or empty. It then navigates `web2` to the second advert's path. The alias adds nothing: it points to the same list, so the closure captures the same reference either way. I'll drop the local and use `data` in the check and in both index reads. I'll also update the comment that mentions `soft[1]`, so it refers to `data[1]` and stays accurate.

Semantics must not change. A one-item list still throws at index 1 after `web1` has navigated, and the catch still swallows it. The sibling forms use the same pattern with their own page names, so they should get the same edit. A test should confirm the two navigation targets for a two-item list and for a one-item list, before and after the edit.